The vector-assignment and uninitialized-copy helpers in Module1 still call into routines with opaque three-letter names. There are distance calculators, clear-and-reserve routines, range copiers and range zeroers, and nothing in a name says what the routine does. Even the explanatory comment in the ColInfo assign path refers to one of these bare names. Anyone reading or debugging how the ColInfo, wide-char, UInt32, char, UInt16, row and ref-count vectors are filled has to chase each call to its definition. I want every one of these helpers to carry a name that states its role, with behaviour left exactly as it is.

The routines in this part of Module1 all follow one pattern. An assign routine measures the source range, converts the count, and reads the first, last and end pointers out of the vector data. If the new count exceeds capacity, it clears and reserves storage. It then copies the source over live elements and into raw memory past the end. The UninitializedCopy and zero-fill helpers forward to lower-level workers. The calls they make are egv, eia, efh, eib, eic, eid, eie, efm, eht, eih, efn, eii, ein, efs, diq, ebr, ekj, ekm, ekq, ekx, elb and elc. Their meaning is unclear from the names. The only way to follow the logic is to open each one.

The surrounding code already has a readable vocabulary: UninitializedCopyRows, DestroyColInfos, ConvertSize, UnfancyUInt32, RefancyChar, RowAllocatorFromVector. Other partial files are moving the same way. The UninitializedMove wrappers there call allocator-taking copy workers with WithAllocator-style names, and the resize growers are named for what they grow. So I will name each helper by its role and element type, in the same style. Distance helpers become DistanceIn plus the element type. The reserve routines become ClearAndReserve plus the vector type, since after one runs no element in the storage is live. The ColInfo helpers become AdvanceColInfoPointer, CopyColInfoRange and UninitializedCopyColInfos. The workers that take an allocator get a WithAllocator suffix. The range-zeroing calls become Zero plus the type plus Range. The trivially copyable copiers for chars, wide chars and UInt32s are probably memmove-based, so I will name them for that. I would rather not fold these helpers into fewer generic ones or restructure the assign paths. A plain rename keeps every call's arguments and order identical, so the change can be checked just by reading it.

Several things change alongside the call sites. The definitions of every renamed routine live elsewhere in the partial class and have to be renamed with them. Some of these names are shared with other files. diq is also called from UninitializedMoveRefCountItems, and the RowBlock, MergedCell, RefCountEntry and Cell copy workers are referenced from the move and copy wrappers. Every reference has to move together, or the build breaks. The comment in the ColInfo assign routine that names efh needs to name the new routine. Otherwise the explanation of why _Oldsize drops to 0 after growth points at nothing.

One edge case is that a single worker can serve more than one caller. egv is used both by CopyCharsUnchecked and by the char-vector assign. Both sites must point at the same renamed routine, not at two near-duplicates. Each wrapper also casts a different pointer type into an int, through UnfancyUInt32 or RefancyWideChar and so on. None of that arithmetic changes, and the 52-byte ColInfo stride and the split-point calculation stay as they are. I also need to check that no new name collides with an existing member of Module1, since the class is split across many files.

As for risk, nothing here alters control flow. The real danger is a missed reference or an accidental overload clash. Compiling the whole partial class is the first check.

For tests, I want existing behaviour pinned down before and after the rename. Assigning a longer ColInfo range into a vector with too little capacity should leave the vector with the source contents and the right size. The same goes for a range longer than the current size but within capacity. A shorter range should truncate, with the surplus destroyed. The wide-char, UInt32 and char assign paths should each round-trip a sample range. The zero-fill helpers for UInt16, wide char, UInt32 and char should return a pointer exactly count elements past the start, and leave those elements zeroed.